The Revit StruXml export code no longer matches the data model and helper library it builds against. Across the export, modification actions use a mix of names (Create, New, Inserted, Updated, add, modify), bar parts are read through an item collection, loads are filtered by a dedicated helper, and the "no changes" log entry uses an Information message type. All of these need to line up with the current data and logging APIs, so the export builds again and reports added and modified elements consistently.

In this file the export driver does three things that no longer fit the current APIs. When nothing has changed, it logs with Log.MessageType.Information. It splits analyticalCollector.Loads into point, line and area loads through LoadExtractor.SelectLoadsByType<T>. And when it gathers complex composites it walks bar.Items with ForEachOfType<Bar_part_type>, then builds each Complex_composite with Action = Modification_type.Create. The data model now settles on two modification names, Added and Modified, and every extractor is moving to them. Link, section, floor and load-case extractors also carry Inserted/New/add and Updated/Modify/modify. Using one vocabulary everywhere keeps the add-versus-change meaning consistent in the output.

For the loads, plain OfType<PointLoad>, OfType<LineLoad> and OfType<AreaLoad> over the collection does the same filtering as the helper, so I don't need to keep the helper around. Bar parts are now exposed as the typed Bar_part collection, so I iterate it directly with ForEach and keep the Complex_composite null check as it is. The log type becomes General. I still need to check that General is still shown to the user at the same visibility Information had. Otherwise "Could not detect any changes" might quietly drop out of the report.

Other files need the same care: the Summarize calls move to PribeDex.Interop.Common, Edgetype.Linear becomes Line, ToPoint3D takes convertToMeters, Ecc gets its new wrapped type, and Region_group takes regionGroupElement.Region. A test should check a few things. A first export should mark new composites as Added. Re-exporting an unchanged document should return null with the General message. Mixed load collections should split exactly into the three load types, with nothing lost or counted twice.